The emulated Shtrih device has interceptor modes for Frontol, Quaneria and 1C without a template, and the test suite covers each of them. The Dalrifen, 1C-with-template-V2 and Magnum modes have no working equivalent. Selecting one of those modes should give a device whose receipt ends up with the positions and discounts that the real interceptor would build from the POS program's printed lines. It should also refuse commands in the same places the real interceptor does. Without this, receipts from POS programs that use these modes cannot be reproduced or checked.

The construction test currently checks only which interceptor objects `ShtrihDevice` creates for Frontol, Quaneria and `OneCWithoutTemplate`. The Quaneria scenario switches the thread culture to ru-RU inline with its own try/finally. The three remaining modes need the same two checks. First, constructing the device with each mode yields exactly one interceptor of the expected type. Second, a scenario shows what lands in `LastReceipt`. The new interceptors sit in a separate `Interceptor` namespace next to the existing `Interceptors` one, so the test needs a using for it as well.

The 1C V2 template parses amounts written with commas, such as "Сумма:150,50Цена:75,25", so it also has to run under ru-RU. I'd rather not copy the try/finally a second time. I'll pull the culture switch into a small `InRussian(Action)` helper and move the Quaneria test into a lambda. That keeps its assertions unchanged and puts both culture-sensitive tests on the same footing.

For Dalrifen, a position is named by the text line before it. A sale with no preceding line should be refused with 0x33. The test then sends a position after "Хлеб", a 0x86 discount of 5, and a position after "Сыр" with quantity 0.5. The closing total is 375, which is 80 plus 300 minus 5. The receipt should hold the two named sales and a single `AdjustmentItem` of -5. This checks that the discount survives when the interceptor's positions replace the device's own. That replacement probably runs through something like `DeviceState.ReplacePositions`, which drops `SaleItem` and `AdjustmentItem` entries only when the interceptor actually has sales. I still need to confirm how each interceptor hands its items over.

For Magnum, the preceding line gives the name. When that line looks like "Хлеб 2.000 X 40.00", it also gives the quantity and price. A bare "Сыр" line should leave the quantity and price from the command, and the expected total is 380. The interceptor does not handle annulment (0x88). After an annulled receipt it still thinks the check is open, so the next 0x8D must be refused with 0x33. I want this pinned so the behaviour is visible, not accidental.

For 1C V2, the template sequence matters more than the numbers. A quantity/amount line before any "Позиция №" line is rejected with 0x17/0x33. After an amount line, the template expects a text line, not an immediate next position, so that is rejected too. Then a separator line lets "Позиция №2 Чай" through. The single command position "ИТОГ" for 249.50 must be replaced by the template's two positions. Their names keep the number prefix, "1 Хлеб ржаной" and "2 Чай", and the quantities and prices are parsed from the lines.

Every scenario closes with the same 0x85 answer as Quaneria: 0x1E with zero change. I'll compare the results through the existing `Names` formatting, which uses the invariant culture and so stays independent of the thread culture. Outside the tests, `DriverContext` and the shared-state base now take an `InterceptPrintInfo` to turn commands into check elements. The mapping from `InterceptorType` to these interceptors in `ShtrihDevice` still needs a look to make sure each mode gets exactly one interceptor.